When a movie ends, the camera does not go back to following the hero. Movies set the camera flags to the raw value 1 and frame their focus as a special focus, and the hero frames itself as normal. The numeric values in the camera flag enum need to line up with those conventions, so that the camera follows the hero again after a movie.

Today CAM_FLAGS gives HERO_ONLY the value 1, NORMAL_ALL 2 and SPECIAL_FOCUS 4, and NO_LOW_PRIORITY is HERO_ONLY | SPECIAL_FOCUS. A movie writes the literal 1 and frames its target with SPECIAL_FOCUS, so that 1 reads as HERO_ONLY, which is not what the movie means. The hero registers itself as NORMAL_ALL, and NO_LOW_PRIORITY does not include NORMAL_ALL. So after a movie the hero's framing is probably filtered out, and the camera stays stuck. The movie's raw 1 is the value I can't easily change, so I'll fit the enum to it instead of hunting down every magic number. That means SPECIAL_FOCUS becomes 1, NORMAL_ALL stays 2, HERO_ONLY moves to 4, and NO_LOW_PRIORITY becomes SPECIAL_FOCUS | NORMAL_ALL. I'll add a comment that states this convention.

Renumbering is risky wherever code stores or compares raw numbers. I still need to check for serialized camera flags, inspector-set values and other integer literals, because those would now map to different names. Code that uses the named members should not be affected. A test should set the flags to 1, which should read as SPECIAL_FOCUS. It should check that NO_LOW_PRIORITY accepts a target framed as NORMAL_ALL, so the hero is followed again after a movie, and that a HERO_ONLY-only filter does not accept it.